The YaoHua scale driver stores weights in the wrong registers. When a frame's type flag is "WW" (net weight), the value goes into GrossWeight, and every other frame goes into NetWeight. Each value should land in its matching register so net and gross readings display and log correctly.

The parser reads a type flag from the incoming message. When `typeFlage.ToUpper()` equals "WW", the code picks a register, and the comment inside that branch says 净重, net weight. Yet the branch fetches `ListenReg["GrossWeight"]`, and the else branch fetches `ListenReg["NetWeight"]`. After that, `reg.Float` takes the number parsed from `msg.Substring(2, msg.Length - 4)`, and `Comment.Unit` takes the unit. So the two keys are simply crossed. The fix is to swap them and leave the parsing and unit handling as they are. The upper-casing stays, so a lowercase "ww" still counts as net weight. I'm also dropping the unused `SCADA.Annotation` and `System.Collections.Concurrent` usings while I'm here.

A test should feed one "WW" frame and one frame with a different flag. It should then check that NetWeight and GrossWeight each hold their own value and the right unit.